Prefab spawning code in the garage system and elsewhere wraps every `Instantiate` call in an explicit `(GameObject)` cast or an `as GameObject` conversion. Unity can return the same type as the prefab passed in, so these conversions are just noise. The `as` form is worse: a bad result would quietly become null instead of failing loudly. The spawning code should read cleanly and be typed by the compiler, with no manual conversions and no change in behaviour. Cars, wheels, paints, tiles, traffic and UI panels must spawn, be named and be parented exactly as they are now.

Today the garage system builds its showroom by instantiating prefabs in a few loops. Cars come from `carsDataSlots[i].carObject.garageCarPrefab.gameObject`, and paints come from `paintSlotObjects[i].paintObject.garagePaintPrefab.gameObject`. Both are spawned at `defaultVector` and `defaultRotation`. Wheels come from `resources[i].wheelObject.garageWheelPrefab.gameObject` and are spawned at each anchor's world position and rotation: FL, FR, RL, RR, and ML and MR when present. Every one of these calls casts the result with `(GameObject)`. The call goes either through `UnityEngine.Object.Instantiate` or through `MonoBehaviour.Instantiate`, which is the same inherited static method. After each spawn the code restores `k_instance.name` from the prefab name and fetches the `GarageWheel` or `GaragePaint` component.

The casts are left over from the non-generic overload, which returns a plain `Object`. Unity also has a generic `Instantiate<T>(T original, Vector3 position, Quaternion rotation)` that returns `T`. The source is always a `GameObject` reached through `.gameObject`, so the compiler can pick that overload and the result is already a `GameObject`. The cast does nothing except hide the real type flow. The same pattern shows up in the tile spawner, the pop-up cash panel, the traffic spawner, the race vehicle and wheel builder, and `TilesDriver`. I want them all changed together so the codebase has one idiom.

I could also swap the hard casts for `as GameObject`, since two call sites already do that. I'd rather not. `as` turns a type mismatch into a null that only fails later, at `.name` or `GetComponent`, far from the real cause. Dropping the conversion entirely and letting inference work means a mismatch becomes a compile error, which is the earliest and clearest place for it to show up. So I'll remove the `as` forms as well, not copy them.

The main thing to check is the declared type of each receiving variable and each prefab variable. Inference needs the argument's static type to be `GameObject`. `k_prefab` is always assigned from `.gameObject`, so it is probably declared as `GameObject`, but I need to confirm its declaration. If it were typed `Object`, the non-generic overload would be chosen, and assigning the result to `k_instance` would no longer compile without the cast. `k_instance` also needs to be a `GameObject` or something it can be assigned to. In `TilesDriver`, `var spawnedCar` now infers `GameObject` directly, which is what the following `GetComponent<GarageCar>()` already expects. At runtime nothing changes: the same object is created at the same position and rotation, with the same name handling and parenting. The comments about world-origin spawning and anchor placement stay accurate.

Besides the garage file and the files already mentioned, I should search the project for any remaining `(GameObject)Instantiate` or `Instantiate(...) as GameObject` and change them the same way, so no stray examples are left for someone to copy. I also need to make sure the project's Unity version provides the generic overload. No call site uses it yet, so that is the first thing a build will show.

Since behaviour should be unchanged, tests should pin down what the spawning produces rather than how. Opening the garage should still give one car instance per data slot, named exactly like its prefab and without "(Clone)", because the synchronizer passes those names on to the vehicle creator. Each wheel should end up with zero local offset under its anchor and have a non-null `GarageWheel`. Each paint instance should have a `GaragePaint`. The ML and MR wheels should appear only when those anchors are used. A clean build with no new warnings covers the type side.